The event-room flow doesn't finish. Teleporters and locked crates cannot be used, and a room never learns which mobs its event spawned, so it cannot tell when it has been cleared. Each event room should track its spawned mobs and find its own teleporter, so that clearing the event can switch the teleporter on and let players leave.

Right now Room.Start sets up the map mesh but never gets hold of the room's teleporter. The teleporter starts inactive, so a plain GetComponentInChildren would miss it. I'll look it up with includeInactive set to true and keep it in the room's teleporter field. In the event activation, each eventMob gets DelayedSpawn(2.0f), but SpawnMobCmd has no way to report the mob it creates back to the room.

Rather than having the room scan the scene afterwards for new mobs, I'll set eventMob.room = this before calling DelayedSpawn. SpawnMobCmd then calls room.OnMobSpawned with the mob's IAIInterface whenever the spawner's room is non-null. Spawners outside event rooms leave room null and behave as they do today. OnMobSpawned and the clear/teleporter logic still need writing or checking in Room. A test should confirm that every staggered spawn reaches OnMobSpawned and that the inactive teleporter is found.